Two conversion bugs. First, a C# expression such as unchecked(a + b) is mangled. The part that strips checked( … ) also fires inside the word "unchecked(". The output keeps a stray "un", gets the wrong conversion note, and the unchecked case is never handled. Second, an object initializer that uses indexer syntax, such as new Dictionary<int, string> { [1] = "one" }, expands into lines like temp.[1] = "one";, which is not valid C++. Both should convert cleanly: unchecked wrappers removed with the correct note, and indexer initializers written as temp[1] = "one";.

The line-level pass that strips checked( … ) and unchecked( … ) wrappers runs in two blocks. Today the checked block runs first. The comment above it already warns that "checked(" also matches inside "unchecked(", and says that is why this pass runs first and each match is located by its own search. The block that actually follows the comment, though, is the checked one. So when a line contains unchecked(x), the checked search finds the "checked(" substring starting two characters into the word. It adds NoEquivalentToChecked, sets containsChecked, and removes "checked(" and the matching closing parenthesis. That leaves "un" glued to the expression. By the time the unchecked block runs, there is nothing left for it to find.

The fix is to reorder the two blocks so the unchecked block runs first, directly under the comment that describes that ordering. The unchecked block removes the whole "unchecked(" prefix and its closing parenthesis before the checked search ever scans the line, so no false match remains. I prefer this to tightening the checked search to reject a preceding "un". The comment already states the intended design, and reordering needs no new boundary logic in StringHelper. I don't know exactly what the trailing boolean arguments to FindNotInQuotesAndAfterIndex mean, and I'd rather not depend on them. Inside each loop, the closing parenthesis is removed before the opening keyword because it lies further right, so the keyword's index stays valid after the first removal. Nesting such as checked(unchecked(x)) then works: the inner unchecked is stripped first, and the outer checked is still found afterward.

The second problem is in the object initializer expansion. Each initializer entry becomes an inserted line built from either assignedVariable or tempVariable, then ".", then the assignment text. That is correct for member assignments like Name = value. For indexer initializers, where the entry starts with '[', it produces temp.[key] = value. I'll choose the separator per entry: no dot when the assignment starts with '[', otherwise ".". I'll check with StringFunctions.StartsWithChar. The same separator goes into both the isAssignment and temporary-variable branches so they stay consistent. I'm assuming the assignment string has already been trimmed at this point. If it can carry leading whitespace, the check would miss, so that still needs a look.

Nothing else should need to change for either fix. The conversion note IDs and the containsChecked/containsUnchecked flags are already there. Lines that contain only checked( … ) behave exactly as before, because the unchecked search finds nothing and skips its block.

Tests should pin down several cases. A line with unchecked(a + b) should become a + b, carry only the unchecked note, and set only containsUnchecked. A line mixing both, like checked(x) + unchecked(y), should strip both and record both notes. A dictionary initializer with indexer entries should produce target[key] = value; lines, for both a declared assignment and a temporary variable. Member initializers should still produce target.Member = value;.